Reading StatusTimeLimit on an EPGU technical estimation view can hang forever. This happens when DurationTime is negative, or when DurationPeriodType is anything other than 1 (minutes), 2 (hours) or 3 (days). The deadline countdown then never finishes. Bad or unexpected reference data should not freeze the caller; in those cases the deadline should simply be the start time.

Separately, the overdue and remaining-time texts subtract a whole day for every weekend day in range, even one only partly passed, so the result can go negative. Only the weekend time that actually falls inside the span should be subtracted.

The deadline calculation steps forward one unit at a time and only counts units that land on a weekday, so weekends stretch the deadline. The loop runs while _days is not zero, so it only ends by counting exactly down to zero. A negative DurationTime never reaches zero. A period type outside 1 to 3 matches none of the three branches, so the clock never moves, and as far as I can tell nothing counts down either. Either way the property getter spins forever, and whoever reads StatusTimeLimit is stuck.

I considered keeping the != 0 condition and adding a break or an exception for the unknown type. But the existing behaviour for zero is already to leave the start time as the deadline, and that is a reasonable answer for the other degenerate inputs too. So I put everything into the loop condition: it continues only while _days > 0 and DurationPeriodType is between 1 and 3. A zero or negative duration and an unknown type all skip the loop, and the deadline stays at the start time, which is probably StatusChangeDate. The inner comment about other period types never leaving the loop must be reworded, since the condition now keeps them out entirely.

The second problem is in the weekend subtraction. The overdue branch counts weekend calendar days from the deadline's date up to now and subtracts one whole day per Saturday or Sunday found. Take a deadline of Saturday 20:00 checked on Saturday 22:00. The elapsed span is two hours, but a full day is removed, and the text is built from a negative span. The remaining-time branch has the same flaw between today and the deadline. I still walk calendar days the same way, but for each weekend day I add its overlap with the interval instead of a fixed day. The overlap runs from the later of midnight and the interval start to the earlier of the next midnight and the interval end. In the overdue branch the interval is deadline to now; in the remaining branch it is now to deadline.

Edge cases: the first day of the walk starts at the deadline's (or today's) midnight, so the lower bound must be clamped to the actual start. The last day must be clamped to the actual end. Because the loop starts at the start date's midnight and runs only while dt is below the end, each overlap is positive and the total never exceeds the span. The Friday 18:00 to Monday 10:00 example still gives two full weekend days and 16 working hours, so that comment stays accurate. The note that the result can go negative no longer holds and should go.

DateTime.Now is read several times. That was already the case, and the drift is negligible for the formatting that follows, so I am not restructuring it here. The formatting of the span into units is untouched.

A test should pin down termination. It should build a view with DurationPeriodType = 4, DurationTime = 1 and a StatusChangeDate four weeks back, read StatusTimeLimit on a task, and assert that it completes within a timeout. It should also check that the text starts with "ПРОСРОЧЕН на ", since a deadline left at a start four weeks ago is overdue. A negative DurationTime case and a partly passed weekend case would be worth covering next.